The helper that creates a fresh temporary viewer database is written out separately as a private method in several test classes (update, info/translation, sync tests), and award setup repeats the same steps again. I want one shared way for tests to get an empty database, so setup stays consistent and is maintained in one place.

Right now UpdateTests, InfoTranslationTests and the sync/export tests each have their own private static NewDatabase. Each one builds a random .db3 path in the temp folder and calls clsCCVDB.CreateDatabase on it. Session.AwardDatabase does the same steps inline and then keeps using that same clsCCVDB instance. The Session test helper is already where shared setup lives, so I'll put one public static NewDatabase there and have the test classes call Session.NewDatabase. I could have used a base class or a separate utility class, but that would add a new type when Session is already referenced everywhere.

AwardDatabase can reuse the new helper too. The catch is that the db object used for the award import no longer created the file itself, so it now has to call Open on it first. I'm assuming Open on a newly created file behaves like the instance left by CreateDatabase. That still needs a look. One test, as it is now, creates a database with NewDatabase and then opens it with a separate clsCCVDB, which suggests the pattern works. Every test that uses awards should still pass without changes.